The local variable names in the channel config loader and in the debug helper are hard to read. In FreeStrengthInfoConfig, the per-node channel object is called mChannelInfo, and the m prefix makes it look like a field. The result in GetChannelEnumWithString is called dy_Return, which says nothing about what it holds. The debug MonoBehaviour uses names like str and aaa. These locals should get names that say what they hold. Loading, parsing, switch results and logging must behave exactly as they do now. The goal is to make the code easier to read and review without any change in behaviour.

Right now the XML loading loop builds a ChannelInfo for each node. It fills ChannelID with Convert.ToInt32 and ChannelType with Enum.Parse. It then switches on the type to set the name and description from DogsGameDefines. It reads ChannelIcon and appends the object to FreeStrengthInfoList. The local holding that object is named mChannelInfo. In a static class that m prefix suggests instance state, and nothing in the method is instance state. GetChannelEnumWithString starts its result at EChannelType.UnKnow, overwrites it if Enum.Parse succeeds, and logs an error otherwise. That result is called dy_Return, which is unclear and describes nothing.

The fix is simply to rename the locals. mChannelInfo becomes channelInfo and dy_Return becomes channelType. Both are method-local, so nothing outside the method can refer to them, and no callers have to change. I considered going further: tightening the null handling on GetNamedItem, replacing Enum.Parse with a checked parse, or fixing the Unity case that takes ChannelDesc1. I am leaving all of those alone. Each one would change what gets loaded, and the comments already record that behaviour. Mixing behaviour changes into a naming cleanup would make the review harder to trust.

The edge cases must come through unchanged because every statement keeps its shape. A missing attribute still throws on .Value, and a bad type string still makes Enum.Parse throw during load. A numeric string still parses, so "3" still loads as Unity. The case that hits continue still skips the node before the name is set. Types with no case, such as UnKnow, are still added with no name or description. Unity still uses ChannelName4 with ChannelDesc1. GetChannelEnumWithString still returns UnKnow and logs the same message on failure. I have to make sure every use of the old name inside each method is renamed, including the final Add and the return. Any leftover reference would fail to compile, so the compiler checks this rename for me.

The same cleanup applies to the debug MonoBehaviour. There, str becomes accountText, and the result of Remove(0) becomes emptied. In ShowCellInfo, aaa becomes cellText. That method still walks dimension 0 as rows and dimension 1 as columns, adding a space before each value and a newline after each row, and then assigns the result to ShowDeBug. These are locals as well.

A test should confirm that behaviour is unchanged. Loading a sample XML should give the same FreeStrengthInfoList entries as before: the same IDs, types, names, descriptions and icons. The skipped channel should still be absent, and an UnKnow-typed node should still be present with an empty name. GetChannelEnumWithString should return the parsed enum for a valid name, return Unity for "3", and return UnKnow for garbage. ShowCellInfo on a 2x3 grid should still produce two lines of three space-prefixed values.